The stats screen shows total play time wrongly once a player has played a day or more. The hour count wraps back to zero every 24 hours, so 25 hours reads as "1 hour". The figure should show all accumulated hours plus the leftover minutes, and the singular or plural hour label should match that total.

StatsMenuPanel turns the stored LevelPlayTime seconds into a System.TimeSpan and formats timeInField.Hours and timeInField.Minutes. TimeSpan.Hours is only the hours part of the span, running 0 to 23, and the days go into Days. Anything past 24 hours therefore drops out of the display. The same Hours value also picks between STAT_HOURS_SINGULAR and STAT_HOURS_PLURAL, so the label can be wrong too. I could add Days * 24 to Hours, but (int)TotalHours gives the whole number of hours directly, truncated. I use it in both the label choice and the format argument so they always agree. Minutes stays as it is, because the remainder after whole hours is what should show. I'll update the comment so it says "total whole hours".

MissionCompleteNewMenuPanel has the same wraparound in its campaign time summary, so I fix it there in the same way. Its {0:D2} format will just widen to three digits at 100 or more hours. A test should check that 5400 s gives "1 hour, 30 minutes" with the singular label. It should also check that 90000 s (25 hours) shows 25 with the plural label rather than 1.